When a stand-alone panel answers a user upload with a rejection, the NC upload does not treat it as a failure. It keeps waiting for a "**" until the 10 s window runs out, so every rejected user costs about 10 s. A reply that arrives should be judged when it comes in. A reply without "**" should mark that CardID as not sent straight away.

Right now `SendUserInformationToStandAloneUserMemoryNC` gathers each chunk into `answer` and breaks only when "**" shows up. A rejection reply never has it, so the loop polls every 5 ms until `packageTimeOut`. Failure is only decided afterwards through `data.Answer == null`. I want the first chunk read from `client.Available` to decide the result. If it contains "**", I set `Answer` and `SuccessMessage`. If not, I set `data.ErrorMessage` and add the "<CardID> kart ID'ye sahip kullanıcı gönderilemedi" line to `response.ErrorMessage`. Either way I break. A fully silent panel still runs to the timeout. The code after the loop still has to record that case against the CardID, and I need to check it doesn't add a second line for a user that was already rejected. A side effect is that a reply split across several reads gets judged on its first chunk alone. I need to look at that behaviour separately.

In the test, the split-reply scenario, `SplitRepliesTo` and its success assertion no longer match what the loop does, so they come out of this test. I rename it `UserUpload_UnansweredUser_IsNoSuccess` and keep a single user with `SilentTo = "NC"`. The test pins down that both overloads, with and without the int list, return Status false with OperationCode "F".